The level-select menu code is hard to read because several local variable names say the wrong thing. An array filled from `bLevelUnlocked` is called `bLevelsLocked`, so the check that shows a level's icon reads as if it fires for locked levels. Locals named `sLevelGrade` hide the class member of the same name, which is the grade sprite. Other menu code has the same trouble, such as a loop counter named `ttz` and party counters with no meaning in their names. Rename these so each name matches what it holds, with no change in behaviour.

In the method that builds the level icons, a local `bool[] bLevelsLocked` is filled from `getCareerData().bLevelUnlocked` or `getCoopData().bLevelUnlocked`. The loop then creates the "MenuStory…Icon" sprite when `bLevelsLocked[i + 1]` is true. The logic is correct: a true entry means the level is unlocked and gets its real icon. But the name says the reverse. Anyone reading that branch would think it is inverted and might "fix" it into a real bug. Calling the local `bLevelUnlocked` matches the field it comes from and lets the condition read as it behaves.

The update method has a different problem. It declares `string[] sLevelGrade` next to `bool[] bLevelUnlocked`. The class also has a member `sLevelGrade`, the sprite that later gets `initialise(ContentLoader.getTexture("GradeA"))`. So inside that method the local array hides the sprite field. The unlock loop from `i = 1`, the `grade` array sized `sLevelGrades.Length - 1`, and the switch on `"A"` and the other letters all depend on reading the array. I rename it to `sLevelGrades`, the same plural as the career and coop data fields. That removes the hiding and shows it is the whole per-level table.

The third spot is inside the input handling that loads the level preview. A local `string sLevelGrade` holds one grade for `GameSettings.iSelectedLevel`. It is switched on right beside `this.sLevelGrade.initialise(...)`, so the code only works because of the `this.` prefix. The name `sLevelGrades` is wrong here because the value is one string, not an array, so I use `sGrade`. Then the switch and the sprite field have different names and nobody has to track which `sLevelGrade` is meant. I could rename the sprite field instead. But that is a class member and may be used elsewhere in the class, or beyond, so changing it would reach further than fixing three local scopes.

The same cleanup runs through the other menu code. There, the `ttz` loop that sets all four `GameSettings.playerTypes` to `PlayerType.Hand` becomes `j`. `iPartyCount1` and `iPartyCount2` become `iHandCount` and `iHarveyCount`. The loop adds to the first when `playerTypes[j] == PlayerType.Hand` and to the second otherwise, so the names should say which character type they count. The checks against 0 and greater than 2 that build `partyError` keep the same comparisons and only use the new names.

The edge cases are about scope, not logic. C# does not allow a nested local to reuse a name that an enclosing local already uses, so renaming `ttz` to `j` needs a look at nearby code for any other `j` in the same scope. If there is a clash, the compiler will report it. `sGrade` and `bLevelUnlocked` inside the case block must not clash with other locals in the same method either. The new `bLevelUnlocked` in the icon method lives in its own method, so it cannot meet the one in update. Every use has to be renamed in all branches, including both the single-player and coop arms and the `i + 1` indexing, so nothing still points at the hidden field.

Behaviour must stay exactly the same, so a test should pin down what the menu shows and does today. Locked levels keep their placeholder icon and unlocked ones get their real icon. Earning an A or B on a level still unlocks the next one and updates the overall grade. The preview still shows the right grade sprite for the selected level in career and in coop. The party warnings still appear for zero Hand players and for more than two of either type. A clean build plus these menu checks should be enough.